The graphic editor's attribute browser asks the file-based configuration manager for the galaxy as an object and for an object's info by tag name. The manager cannot answer either request, so the association helper never gets an object to work with. The manager should report the galaxy's name and look up objects by tag name in its repository, so that attribute browsing works against file-based galaxies.

Today the ConfigurationManager receives galaxyName in its constructor but only uses it to open GObjectDB, and it never keeps it. GetProxyMonitor returns null. The graphic editor calls GetGalaxyProxy, casts the result to IGObjectInfo, and reads TagName. So the proxy I return must implement IGObjectInfo, even though the editor only reads its name. I will store the galaxy name in a field and return a small private IGObjectInfo implementation that carries it. HierarchicalName and ContainedName both return the tag name. The other members are plain auto-properties with default values. I am deliberately not building a full proxy object, because the caller only reads the name.

For GetGObjectInfoFromName I will call GObjectDB.GetItemDataFromName and cast the item to IGObjectInfo. I return null when the lookup fails or when the item does not implement the interface. The caller already checks for null, so both cases fall through cleanly. The namespace argument is ignored because the file repository keys items by tag name alone. The editor call site also has to switch to the Configuration Namespace type. Tests should check that the galaxy proxy reports the constructor's galaxy name, that a known tag returns its info, and that an unknown tag returns null.